When a work slot for today is saved with a time of day in its WorkDate, which is how scheduling (排班) saves it, the registration work list asked for current work (IsCurrWork) leaves that slot out. As a result, a slot that was just scheduled for today cannot be picked for registration, and its remaining count cannot be checked. Slots dated today should appear in the current-work list whatever time is stored with the date, alongside the always-open slots. The registration test should cover this with a freshly scheduled slot for today, rather than relying only on the fixed test shift.

When IsCurrWork is set, the list query takes today from GetNowTime().Date and keeps slots where IsAlway is true or WorkDate == today. That equality only matches a WorkDate stored at exactly midnight. A slot saved through RegWork/Add with a full timestamp, such as the current moment, carries hours and minutes. It therefore never equals today, and the current-work filter drops it, even though it is plainly a slot for today.

I could normalise WorkDate when it is saved. But rows that already have times would still be missed, and the query is the place that decides what "today" means. So I will compare against a half-open range: WorkDate >= today and WorkDate < today.AddDays(1), with IsAlway slots still included. The lower bound still catches date-only rows at midnight. The exclusive upper bound keeps tomorrow's midnight slots out. Comparing a column against two constants should also translate cleanly in the query, where a .Date on the column might not. The StartDate branch that follows is a separate path, and I'm leaving it as it is.

The registration test currently works against the fixed shift CHR-RW-01 and reads RegCountUsed for that id from GetList. That never touches the bug. I will have the test create its own slot through RegWork/Add, with WorkDate = DateTime.Now, dept CHR-D-NK, level CHR-RF-01 and RegCount 5, and take the new id from data. The Open helper needs the shift id as a parameter. Register needs an optional shift argument that defaults to CHR-RW-01, so its other callers keep the fixed shift.

The test should pin down several things. The new slot appears in the IsCurrWork list at all, because First would throw otherwise. Registering against it gives AmountReg of 10. The slot's RegCountUsed value reads one less after registration, and it returns to the starting value after charge and refund. A second charge still reports 已收费, and the fees net to zero. One edge I'm aware of is that the test uses the client's DateTime.Now while the server uses GetNowTime(). A run that straddles midnight could probably see different days, but that is narrow enough to accept. Creating a new slot per run also avoids running out of the fixed shift's count across repeated runs.